The editor tests cannot type keys the way Mono delivers them: the key goes down first and its character arrives afterwards from the message queue. Ctrl+Enter runs, and Enter typed inside a highlighted line, therefore go untested. Exceptions raised while handling window messages should fail the test, as Mono would end the program.

The tests now reach the editor by calling its handlers directly, as in Ui.Run or Ui.Call on txtEditor_KeyDown. That skips the control's own key processing. The character message that Mono sends after the key-down is never seen. So a Ctrl+Enter run probably lets its '\r' reach the text, and an Enter typed in a coloured line can break the repaint, and no test notices. Worse, on .NET an exception thrown inside WndProc goes to Application.ThreadException instead of failing the test. I will hook that event once, in a static constructor of Ui, and rethrow the exception.

For typing I add a Key helper that calls WndProc through the existing Call helper. It sends 0x100 for the key-down synchronously and queues 0x102 for the character with BeginInvoke, so the character arrives later from the queue, as under Mono. Then it pumps. SendKeys would depend on focus and is not reliable in a test. Keys with no character get '\0', which is still posted as a character message. The tests should pin down these points:
- the SQL is unchanged after Ctrl+Enter;
- Enter after "sel" gives "sel\nect …";
- drawing the control to a bitmap still succeeds;
- the keyword colour holds past the split.

The form wiring TextChanged so edits mark the title with "*" goes along with this.